Analytics events in MQStats are mislabeled. The application-close tracking reports itself as "applicationStart", so closes and starts can't be told apart. The arena-exit event's hierarchy path says "xiting Arena" instead of "Exiting Arena". Both should report the correct labels so analytics reports are accurate.

The method at the first spot builds a props dictionary with channel "Application" and sets prop 27 to "DLC". It then calls PutHier with "applicationStart" and TrackOmniture with "/applicationStart". It looks like a copy of the start handler that was never renamed. Judging by its position near the application handlers, it probably tracks application close, so every close is recorded as a start and the start counts are inflated. I'll change both the hierarchy and the page name to "applicationClose" and "/applicationClose", and leave the channel and prop 27 untouched. I still need to confirm the method's name and that nothing downstream expects the old label.

The arena-exit method has a typo. It builds its hierarchy segment as "/xiting Arena " + arena, but its TrackOmniture call already uses "/Exiting Arena ". I'll restore the missing "E" so the hierarchy matches the page name. The fix stays in the string literal, and the concatenation order is unchanged.

A test should capture the props and page name passed to TrackOmniture and check two things. The close event should report "applicationClose" in both places. The exit event's hierarchy should contain "Exiting Arena" and match its page path.